Two executor behaviours need pinning down. Clearing a cell's content should leave its formatting alone, so a bold cell stays bold once emptied. A value that arrives as text but reads as a number, such as "42", should land in the sheet as a number. Otherwise formulas, sorting and totals treat it as text. ClearFormatting stays the way to drop styles.

The executor tests already run a long chain of operations on one sheet and check each result. For H5 they only check that the cell ends up empty after ClearContent. That check would still pass if ClearContent wiped the style as well, so the test does not separate clearing content from clearing formatting. I bold H5 before clearing it and assert that the cell is empty and still bold. ClearFormatting on A3 already covers the opposite case. I still need to look at how the executor clears a range, because a full clear would drop the style and fail the new assertion. Clearing contents only is what I want.

The number case comes from the function-call mapper. When the model sends a JSON number or boolean for "value", the mapper keeps its raw text, so SetCellValue receives the string "42". The executor probably needs to parse such text into a number before storing it, rather than writing it as text. To cover that, I set F3 to "42" and assert that Value.GetNumber() returns 42, which fails if the cell holds text. I place the step after the H5 steps so it does not disturb the existing A3 assertions. Booleans follow the same path, but this test only covers numbers.